The constructors for the fixed chunk configuration types, the ICCP settings and the per-chunk data, use short, inconsistent parameter names such as chunks, extraEffects, obstSettings and collSettings. They no longer match the vocabulary used by the experiment configuration constructors, so call sites that pass named arguments read unevenly or have to switch names between types. I want these parameters renamed to match the shared naming, with construction behaving exactly as it does now.

Today FixedParamsICCPSettings takes chunks, extraEffects and isEndless. It stores the chunk array in ChunksData, replaces a null effects array with an empty one, and stores IsEndless. FixedChunkData takes chunkConstants, obstSettings, collSettings and modSettings, and fills ObstaclesSettings and CollectiblesSettings dictionaries keyed by each entry's Name. The logic is fine. The problem is only the parameter names. The experiment constructor is moving to chunkConstants, isEndless and effects, so I am renaming these to fixedChunkData, effects, obstacleSettings and collectibleSettings so named-argument calls line up. I leave modSettings as it is. I am not adding overloads here, because nothing needs a second signature. The types, order and defaults all stay the same, so positional callers are unaffected.

The real risk is that renaming parameters breaks any caller that already passes chunks:, extraEffects:, obstSettings: or collSettings: by name. I need to search the project for those and update them along with the other constructor changes that go in at the same time. A test should build both types using the new named arguments. It should check that ExtraEffects is empty when effects is omitted, that IsEndless defaults to false, and that the obstacle and collectible dictionaries hold every input entry under its Name.